Loading sources from the database breaks as soon as a Source row has an empty optional text field (serial, passport or name) or, in the list view, no nuclide linked. Today the whole GetAll or Get call throws instead of returning the record. Those fields should come back as empty values and the rest of the row should load. Also, every query leaves its command and reader open until garbage collection. Each read should release them when it finishes, so the shared SQLite connection is not held up by readers still open behind it.

In the source controller, GetAll and Get build a SQLiteCommand and call ExecuteReader, and neither object is ever disposed. The reader stays attached to the shared Connection until the finalizer runs, which can probably block later statements on the same connection. The row mapping calls GetString on columns 2, 4 and 5, and GetString throws when the value is DBNull. GetAll also calls GetInt64(6) without a check, so a source with no nuclide breaks the whole list. Get already guards column 6 with IsDBNull, so the two methods disagree about nulls.

I'll declare both the command and the reader with using. That disposes them at the end of each method, including on the early return inside Get's if (reader.Read()) block. For the text columns I'll use reader[i] as string: DBNull becomes null and a real string passes through. For NuclideId in GetAll I'll use IsDBNull(6) ? 0 : GetInt64(6), which treats a missing value as 0. Putting an IsDBNull branch on every text column would also work, but it is noisier. The device, control group, first set, nuclide, user and value controllers all open commands and readers the same way, so they get the same disposal fix. Device Serial and ControlGroup Name and Units get the same null handling.

A test should insert a Source row with NULL serial, passport, name and nuclide. It should then check that GetAll returns it with null strings and NuclideId 0, and that Get returns it without throwing. It should also run many reads one after another and confirm that writes on the connection still succeed.